When the IDE talks to the provider through the socket server, the provider registers with the tray application under the socket server's own process id rather than the IDE's. The tray application should be told the IDE's process, so it tracks the right program.

When a project is opened, the provider registers with the tray application using `System.Diagnostics.Process.GetCurrentProcess().Id`. That is correct when the provider runs inside the IDE. Through the socket server, though, the current process is the server, so the registration names the wrong process. The socket server handler already has a `processId` in scope, probably the id of the IDE the client reports. I plan to pass it into `SccInitialize` as an optional trailing parameter that defaults to 0. `SccInitialize` stores it in a new `m_processId` field, and the registration reads that field instead of querying the current process.

A value of 0 falls back to the current process id. That keeps in-process callers, which never pass the argument, behaving exactly as they do today. Both the interface and the implementation take the same default. I need to check what `processId` holds in the handler when a client sends no id; ideally it is 0 in that case. Tests should cover two cases: a nonzero id reaches `RegisterWithTrayApplication` unchanged, and 0 produces the current process id.